Resolving a type name with a leading ";" (meaning "ignore the imports") can return the wrong type once the plain name has been resolved and cached. For example, ";Encoding" finds Encoding through imports. Lookups must honour the ";" every time, so member and extension listings stay reliable.

Right now `FindType` strips the leading ";" from `TypeName` before it checks `findtypecache_`. That means "Encoding" and ";Encoding" share one cache key. If "Encoding" is resolved first, through the System.Text import, the cached type is returned for ";Encoding" as well, even though an import-free search should find nothing. The fix is to keep the ";" in the cache key and strip it only when calling `FindTypeNoCache`, with `AllImportPrefixs(useImports)` unchanged. Clearing the cache on every call would lose its value, and keeping two caches is more than this needs. Ambiguous and single results are still the only ones cached, so not-found names are searched again either way.

A context test should pin the ordering: "Encoding" resolves, then ";Encoding" is Nothing, and ";System.Text.Encoding" still resolves. In this test file I also want a listing case that probably goes through import-free lookups. The case loads System.Core and asks `NetNames` (kind 3 with &H1000) for members of the fully qualified `System.Collections.Generic.List(Of System.Int32)` under the System.Linq import. The result should contain "Where R". Whether that path really uses the ";" form still needs a look.